Applying an insert on a read-mode element built with the two-argument constructor crashes with a null reference when the child step type lookup fails. It should do nothing in that case. Child steps should always be a usable, possibly empty, collection so that callers don't fail.

The two-argument constructor stores `readTypeElement` and `readModeElement` but never sets `_childSteps` or `ChildSteps`. The apply-insert path calls `InitializeChildSteps()` under some condition, and if that type lookup fails the list stays null. The following `foreach` over `_childSteps`, which calls `step.ApplyInsert(settingsPaneViewModel)`, then throws. The existing comment even admits this.

I'll make the constructor create an empty `List<BaseMaxlineStep>` and assign it to both `_childSteps` and `ChildSteps`, so the loop runs zero times when nothing is found. I prefer this to a null guard at the loop because `ChildSteps` is probably read elsewhere too, and one invariant covers every use. I need to check that the guard before `InitializeChildSteps()` doesn't test `_childSteps == null`. If it does, the empty list would skip initialization, and that check should look at emptiness instead. I'll also update the comment. A test should build the element with this constructor, force the lookup to fail, and assert that apply-insert does not throw and that `ChildSteps` is non-null and empty.